After a Jump to a real board, the breakpoint message the board sends later is never picked up, so a program that stops at a breakpoint on hardware goes unnoticed. On the simulated processor the wait for that message already works. Jump on the board should watch for the breakpoint the same way, so stepping with Continue and End works on hardware too.

Right now, Jump on the real-board path sends the 5-byte frame, reads one header byte, and returns at once when that byte is REPLY_HEADER.Jump. It throws "Bad address" for BadAddress and "Unknown message header 0x.." for anything else. The listener setup sits only in the else branch, which the comment describes as the simulated path. That branch fills listener[port] with port, serial, procesorName, listening, target and hasByte, then starts listenThread[port]. So on hardware nothing waits for the breakpoint message. The inner `if (!target)` around the 10 ms sleep probably never matters there, because only the simulated path reaches it.

I'll make the real-board path return early only by throwing: BadAddress and unknown headers still throw with the same messages, and a good Jump reply falls through. Then I move the listener setup after the if/else so both paths share it, and keep the Thread.Sleep(10) only when target is false. That way a rejected jump never leaves a thread running.

It still needs a look whether a listener from an earlier Jump on the same port is stopped before listenThread[port] is replaced. It also needs a look whether the board listener reading the port clashes with Continue and End reading their replies.

A test should check three things:
- A Jump reply on the target path starts a listener with listening true and target true.
- BadAddress throws and starts no thread.
- The simulated path behaves as before.